A single submit on a SelectableProxy (for example, a keyboard or gamepad submit) can fire its OnSubmit listeners twice, so button actions run twice. Submit should trigger listeners exactly once. Separately, the pointer-down and release subscriptions are not tied to the component's lifetime, so they can keep running after it is destroyed.

The submit handler sets IsDown to false and executes OnSubmitEvent, then calls OnSubmit.Invoke() directly and loops over _selectableProxies. During setup, though, a subscription on OnSubmitEvent already calls state.OnSubmit.Invoke(), and probably does the proxy forwarding as well. Once that subscription exists, every submit reaches listeners twice: once through the reactive command and once through the direct call. I still want the direct path for the window before the subscription is wired up, so removing it is wrong. Instead I'll add a `_isSubmitSubscribed` field, set it right after the subscription is created, and return early after executing OnSubmitEvent when it is set. Submits that arrive before setup then still work, and later submits go only through the subscription.

While I'm in setup, the pointer-down subscription that sets IsDown and the release subscription that executes OnSubmitEvent lack .AddTo(this), unlike the InputType subscription. I'll add it so they are disposed with the component. A test should check that one submit invokes OnSubmit exactly once, both before and after setup, and that destroying the object stops the pointer subscriptions from firing.